The resampler's filter setup and weighted-average loop are harder to read than they should be. The cutoff formula recomputes the input/output rate ratio inline even though `ratio` already holds that value, and the accumulators have terse names (`num`, `wsum`). I want them clearer to read, with identical audio output, because this is part of a wider cleanup.

Right now the cutoff is computed as `(0.5 * Math.Min(1.0, (double)inputRate / outputRate) - margin) / ratio`, with `ratio` defined three lines above as exactly `(double)inputRate / outputRate`. So the inline division is the same double, and writing `Math.Min(1.0, ratio)` gives a bit-identical cutoff. It also shows at a glance that the Nyquist limit and the per-input-sample scaling both depend on the one ratio. I'm not touching the margin constant or `halfW`. The per-output loop sums `weight * input[n]` and `weight` over the kernel span, skipping indices outside the input, then normalizes, returning 0 when the weight sum is zero. I'm renaming those accumulators to `weightedSum` and `weightSum` so the edge-gain comment reads naturally against the code.

Nothing else in this file needs to follow. A test should pin down that output is unchanged across upsampling, downsampling and equal rates. It should include the first and last samples, where part of the kernel is clipped and normalization matters, and an empty input.